The settings tests are flaky because the desktop calendar turns fully opaque while the mouse pointer sits over it. Depending on where the pointer was left, the calendar opacity check fails. The tests need to produce the same result whatever the starting cursor position is.

Today InSettings opens fSettings through lTime_Click and bSet.PerformClick without caring where the mouse pointer is. Later, the test asserts that fCalDesk has Opacity 0.5. The calendar becomes opaque under the pointer, so when the cursor happens to land on it, the assertion fails. The same risk shows up in the calendar tests: after hovering to reach Opacity 1, the cursor stays on the calendar and can affect whatever runs after it.

My fix is to park the pointer at the bottom-left of the primary screen, at (0, Height - 1), before opening settings, which is probably outside where the calendar gets placed. Then, before the opacity check, I move it to the calendar's Right + 50, Bottom + 50 corner. Opacity likely fades back gradually rather than jumping, so an immediate assertion is not enough. I wait with WaitFor until Opacity drops below 1, with a limit of 3, and only then assert the 0.5 value. Fixed sleeps would be slower and still flaky. The ClockTests location check gets the same WaitFor treatment.